The read views that the core builds for cars, tasks, and the map use field names that neither match the entity fields they come from nor agree with one another. A task view says "Lifecycle", "SequenceNo", "VehicleId", "LastChangedAt", and the misspelled "ActureStart"/"ActureEnd". A car view carries long names like "CurrentTaskInstanceProcessLifecycle". Nodes and edges say "OccupyingCarId". Anyone reading these views has to translate every field back to the data model. The views should use short names that line up with the entity model and with each other, with the misspelling gone. The values they carry must stay the same.

Today the helper in WELBEZO.Core.Helpers builds positional records from runtime entities using named arguments. The car view takes car.CurrState as Lifecycle and car.RecoveryState as RecoveryState. It exposes node, edge, task, process, action and instant-action ids and states under names such as CurrentTaskInstanceActionLifecycle. The task view maps task.CarId to VehicleId, State to Lifecycle, the effective break and preempt flags to BreakAllowed/PreemptAllowed, InterruptTime to InterruptedAt, and UpdateAt to LastChangedAt. StartTime and EndTime go to ActureStart/ActureEnd, a misspelling that is repeated in the nested process and action views, along with SequenceNo for SortNumber. Node and edge views use OccupyingCarId, and edges use StartNodeId/EndNodeId.

The problem is pure naming. Every view invents its own vocabulary, and the typo has spread across three records. I want the view names to be the entity names wherever those are already clear: State, CarId, StartTime, EndTime, UpdateAt, InterruptTime, SortNumber. IsBreak and IsPreempt follow the entity naming pattern, even though the values come from GetEffectiveIsBreak/GetEffectiveIsPreempt rather than raw fields. The car view's "Current…" prefix adds little, because everything on a car snapshot is current. So NodeId, EdgeId, TaskId/TaskState, ProcessId/ProcessState, ActionId/ActionState, InstantId/InstantState read better. Occupancy becomes OwnerId on both nodes and edges, and edge endpoints become StartId/EndId, keeping those two views symmetric.

I could keep the old record members and bolt serialization-name attributes onto them, so only the wire names change. I'd rather not. That leaves two vocabularies alive, one in C# and one in JSON, and the typo stays in the code. Renaming the record parameters themselves is cleaner. Because this helper uses named arguments, the compiler will flag every place I miss.

The values must not move. Nullable chains such as car.CurrTaskInstance?.Id stay nullable, so an idle car still reports null task, process, action and instant fields. The node position fallback of 0 for X and Y and the nullable MapId stay as they are. When includeChildren is false, Processes is still an empty collection. Fields that already read well also stay put: Online, Normal, Locked, Enabled, Occupied, X, Y, Theta, Battery, Priority, InterruptMode, Length, Code, Id and Version.

The record declarations for the car, task, process, action, node and edge views live elsewhere and have to be renamed in step, or this file won't compile. Beyond that, anything that reads these views by property name needs a look: API endpoints, real-time push payloads, front-end code bound to the JSON names, and any tests asserting on view fields. External clients that depend on the old names probably need a coordinated update, because this is a breaking change for them.

A test should pin the mapping for each renamed field, checking that it carries the right source. For a car with a running task, TaskState should equal CurrTaskInstance.State, ProcessId should equal CurrTaskInstanceProcess.Id, and so on. An idle car should give nulls. For a task, StartTime and EndTime should match at the task, process and action levels, and SortNumber should keep the process and action ordering. For the map, OwnerId should reflect OccupyCarId on both nodes and edges, and StartId/EndId should match the edge's endpoints. The small seeded fleet with nodes N1…N5 and cars C1/C2 is probably a convenient base for building these snapshots.